The daily box tests don't check what the level choice panel shows before the free box is tapped. The free box countdown label should read "lastTime: 3小时59分钟" right after the panel opens, and nothing verifies that today, so a broken countdown would go unnoticed. Each test also repeats the same three steps to capture the screen text before every assertion, which makes them noisy and harder to extend. I want the countdown checked, and screen assertions that read as one line each, like they do in the newer test classes.

Right now each DailyBoxTests test that checks on-screen text creates a new StringWriter, passes it to Program.Show, and then asserts against ToString(). The advertising-box test does this twice and reassigns the `screen` variable in between. The free-box test brings in CHOICELEVEL_PANEL, waits 0.1 seconds, and taps Invoke_ClickBox straight away. It never looks at the countdown that the panel renders before the tap, so the remaining-time text is untested.

I'll add a small static Screen() helper to the class. It writes Program.Show into a fresh StringWriter and returns the string. The newer test classes such as LotteryTests already use this same shape, so the file will match them. A shared helper in another file was an option, but the other classes each keep their own copy or reach across to one, so a local one-liner is the least surprising choice. After that, every screen assertion collapses to Assert.Contains(text, Screen()). Each call builds a new writer, so one snapshot can't leak into the next. That is exactly what the reassignment in the advertising test was trying to do.

The new check goes between the panel's arrival and the tap: Assert.Contains("lastTime: 3小时59分钟", Screen()). It relies on the 0.1 second wait already being there, so the label has rendered. It also relies on the elapsed time being small enough that the four-hour interval shows as 3小时59分钟. The tap's message "您每隔4小时0分钟可以领取一次免费宝箱" still gets asserted after it. The advertising test keeps its "您每隔2分钟…" and "您每天最多可以领取10次宝箱" checks unchanged, and Assert.Empty(exceptions) stays at the end of each test.